Saving a product in the product register (ttce02a3, opened from the uwcm00a menu) breaks on any insert or update of a CEPro row. The register's date fields, such as the registration, price-table, validity and promotion start/end dates, are handled as text when the row is written, but the program holds them as dates. The save fails, or at best sends the database text where it expects dates. Users need to change a product, for example its description, and have it saved. The delete protection, which refuses to remove a product still held by a branch, must keep working.

The data-access part of this transaction declares two write statements for CEPro: prmT000N18, the insert with CEProCod first, and prmT000N19, the update, which starts at CEProDtaCa and probably ends with the key. In both, every date column is declared as VarChar of length 40. That covers CEProDtaCa, CEProDtaTr, CEProCDta, CEProDta_U, CEProDtaUl, CEProDtaPe, CEProVigFa, CEProDtCad, CEProDta1T/2T/3T, CEProDtaIn and CEProDtaFi. The binding code matches those declarations: in the insert branch and in case 15 it calls SetParameter with a (string) cast on each of those positions.

The column names and the rest of the transaction treat these attributes as dates. The menu even passes DateTime.MinValue into execute. So the values that reach parms at those indexes are probably DateTime boxed as object, and casting them to string throws InvalidCastException before the statement ever runs. That would explain why no description change can be saved. Even if a string got through, a date column would have to parse free text, which depends on locale.

The fix is to describe the values as what they are. Each of those parameter entries becomes SqlDbType.DateTime with length 8, and each matching bind becomes SetParameterDatetime with a (DateTime) cast. I am not converting the dates to a formatted string at the call site, even though the string-based SetParameter calls make that look like the cheapest route. It would tie the save to a date format and keep the wrong parameter type on the database side. The fourth element I set to 5 for CEProDtaTr, CEProCDta, CEProDta1T, CEProDtaIn and CEProDtaFi, and to 0 for the rest. That probably separates the attributes that carry a time from the date-only ones. I need to confirm each one against the attribute definitions rather than guess.

Every position has to line up in both statements. The insert binds parms[1] at parameter 1 and each later parms[n] at parameter n, because parms[0] guards the CEProCod binding. The update binds parms[0] at parameter 1. So the same column lands at a different index in each: CEProDtaCa is parameter 2 in the insert and 1 in the update, CEProDtaIn/Fi are 56/57 against 55/56, and so on. One slip turns into a cast error on a neighbouring decimal or char column. Empty dates deserve a look too. The register probably keeps unset dates as DateTime.MinValue, and I should check that SetParameterDatetime maps that to the store's empty or null date instead of failing on it. I also want to check the select statements and their result readers that load these same columns. If they still read them as strings, loading a product would break where saving now works.

Nothing else in the statements should change. The decimal, char, smallint and long bindings keep their types and order, and the delete path and its referential check against the branch product table are not touched.

A test should go through the real screen flow. It seeds company 914 with a group, a subgroup, a CEPro row and a CEProF branch row, then opens ttce02a3 the way the menu does and enters product 91460. It should assert that the subgroup name OLEOS loads and that a changed description OLEO 15W40 is persisted after pressing enter. It should then reopen the product, press delete, and check that the message mentions Produtos da Filial and that the row still holds the new description. Cleanup should roll back the context's default data store and remove the seeded rows, so a failed save leaves nothing behind.